In WaterSurface, the field that counts simulation steps is named just `i`. That reads like a loop index, and it shows up unexplained in the "prop is null" debug message. It should have a name that says it counts steps, so the code and the log output are easier to follow.

WaterSurface has an int field called `i`. The step method increments it once per call, after the early return when `mctx` is null. Its only other use is as a trailing number in the debug log when `prop` is null and `Context.debugFlag` is set. So it is a running step counter, but the one-letter name suggests a loop variable. A reader could also mix it up with a real local loop index elsewhere in the class. I'll rename it to `stepCount` and leave its semantics alone: it still only counts steps that get past the null check, and the log message text stays the same apart from where the number comes from.

The field is a private default-access member, so other files probably don't reference it. I'll still search the class for every use of `i` and make sure no local `i` shadows or is confused with it. Behavior doesn't change, so no new test is needed. A quick check that the debug log still prints an increasing number is enough.